Relation filters are built from a free-form filter string, but the condition items for them are created with a type that treats the text as a plain string. Elsewhere in the framework the condition types are being consolidated onto a single expression kind. The relation filter path needs the same treatment, so those filters get evaluated consistently with the rest of the framework.

When a relation has a non-empty RelationFilter, this method expands it through SqlBuilder.SetCustomCommands into RelationFilterString. It then adds it twice, once to the returned Condition and once to DataObject.InitialFilter, both times as CConditionItemType.ItemString, with the builder's Parameters attached. After that the parameters are destroyed. The filter is really an expression with parameter placeholders, not a literal string value. The other call sites are moving their SqlExpression, SqlCriteria and Condition variants to CConditionItemType.Expression. So I switch both Create calls here to Expression and keep the null field, the string and the Parameters assignment as they are.

I keep the two items in step. If only Condition changed, InitialFilter would behave differently on later reloads. The old enum members probably go away in other files, so I still need to check any remaining users of ItemString. A test should load a related object whose RelationFilter uses a parameter. It should confirm that both the immediate condition and the reapplied initial filter select the same rows.